Two problems on the game-over screen. Restarting a won zombie-mode level starts the next level instead of replaying the one just won, unlike the other modes. Separately, a round in which the player fires but hits nothing is wrongly given three stars.

When the player restarts after a win, OverUI steps the current mode's curSelectLevel back by one, because winning has probably already advanced it. The switch handles SniperMode, BreakBomb and other modes, but has no ZombieMode case, so ZombieQModeManager.curSelectLevel keeps its advanced value. I will add that case next to the others rather than changing where the level is advanced, since every other mode already relies on this decrement. A test should set ZombieMode at level 1, win, close the result, press RestartBtn, and check that the game is in GAMEPLAY with curSelectLevel still 1.

The star rating has a related error in both scoring branches. Three stars are given when score > 0.7 or when player.shoothited == 0. The comment explains that this exception is for a win with no shooting at all. Checking hits instead of shots means a player who fires and misses every time also gets three stars. Testing player.shootCount == 0 in both places matches the stated intent, and I will reword the comment to say "no shots".